The side-retry code calls unqualified helpers, SideName and GetOutwardUnit, that exist as separate copies across several command files. These copies could drift and give different side names or outward directions. Every caller should use the one shared definition in FullStackDimensionCommandV3, so side naming and outward direction stay consistent everywhere.

In the retry loop, the four sides are indexed 0 to 3. For each index the code looks up a side name with SideName(i) and matches it case-insensitively against run.Sides. It then takes GetOutwardUnit(i) and picks the inward normal as the axis along which the outward unit is weaker. Both helpers are unqualified, so they resolve to whatever copy sits in scope. Sibling files in the same namespace call identically named helpers too. I am moving every caller to FullStackDimensionCommandV3.SideName and FullStackDimensionCommandV3.FacadeCardinalOutward.

The name lookup matters most here. If the shared SideName spelled a side differently from the names stored in run.Sides, no side would match and every side would retry. The matching is case-insensitive, but it is still by name. Whether the local copies can then be deleted needs a check across the whole project. A test should confirm that for each index 0 to 3, the retry finds the same side and uses the same outward and inward axes as before.